Several comments in the equipment manager describe the wrong screen for what the code opens or checks. The inherit notice is said to open the replace window, light details are said to depend on a pickup window, and the light panel notify is said to open a pickup frame. Readers are misled about which UI each message reaches. The comments should name the screens the code actually uses.

In GameMainEquipManager, ProcessEquipmentInheritMessage opens DefineTips.UI_EQUIPINHERIT, which is the inherit tip, but its comment says it opens the replace window. ProcessEquipmentLightInfoMessage forwards the C0562 response through CallModule with Opt_LightUpInfo only when DefineRoleBag.UI_RoleBag is open, yet the comment names a pickup window. ProcessEquipmentLightPanelMessage opens DefineRoleHead.UI_LIGHT_UP, and its comment says pickup frame. Two of the Chinese headers mention pickup (拾取), which is probably where the wording came from, but the module and UI constants decide what opens. Those constants are the source of truth, so I rewrite each comment to name the inherit tip, the role bag, and the role head's light-up screen.

This is a comment-only fix. The calls, the IsOpen condition and the arguments stay exactly as they are, so behaviour does not change and no test is needed beyond the build still compiling. The same kind of drift shows up in other places: the BossHome fight-time buy comment, the HallRank token comment, and the platform privilege wording in XBModuleDefine. I am correcting those together so the comments stay consistent. I don't change the Chinese headers, since they describe the message source rather than the target screen.